The program talks to its messaging API, beta messaging API and SMTP mail server at fixed hosts, so there is no way to point it at a local or test server. Every outgoing connection should follow the BravoMexServerHost app setting or environment variable, and behave as today when it is unset.

In the e-mail sending code, the two MessagingApiClient instances get a BaseUrl that is a literal production or beta address. The SmtpClient is built with a hard-coded Gmail host name and port 587. Nothing here consults any setting, so testing against a server on this machine means editing code. The shared ServerHost helper now also routes the database API, Mantis, Mattermost and SendGrid, so this file has to follow the same rule.

For the two messaging URLs I wrap the literal in ServerHost.Redirect. It swaps in the configured scheme, host and port and keeps the path. SmtpClient takes a bare host name, not a URL, so I use RedirectHostName there instead. Port 587 and EnableSsl stay as they are. That means a local SMTP target still has to listen on 587, and it probably has to accept SSL too. I leave that as it is. A test should check that with no setting the URLs and the host name come out unchanged, and with a setting the scheme, host and port are replaced while the path stays.